The save manager lazily looks up the scene objects it reads and writes: the player parameters, the unit, skills, mission status, AinParam, the Heros object and the skill buttons. It does this through six near-identical getter methods plus a separate inline check in the skill-cooldown reset. Every new object needs another copy, and the copies can quietly drift apart. I want one shared "use the cached reference, or look everything up again if it is missing or the scene was reloaded" behaviour that every load and save path uses. Existing behaviour should otherwise stay the same.

Today each of GetPlayer, GetUnit, GetSkills, GetMission, GetAinParam and GetHeros has the same body. If its field is null, it calls GetObject() and then returns the field. The load and save methods for user data, summon ids, Val level, skill levels, artifacts, missions and AinParam each call their own getter and then null-check the result. The skill-timer reset does not use a getter at all. It calls GetObject() directly when SkillBtn1 or SkillBtn5 is null, then null-checks each button before zeroing timeLeft.

Nothing is broken. The cost is duplication: six methods that differ only in which field they touch, and a seventh variant written inline. I want a single private generic helper that takes the field by ref, refreshes through GetObject() when it is null, and returns it. Each call site then names its field directly, for example Cached(ref Player) or Cached(ref Skills). The type is inferred from the field, so callers keep their typed locals.

I constrain the type parameter to Object and not to a plain class. That way the null comparison inside the generic resolves to Unity's overloaded equality. A component destroyed when the scene reloads still compares equal to null there, which triggers the re-lookup. With a bare class constraint the check would be a reference comparison and would hand back the dead object. GameObject also derives from Object, so Heros fits the same helper. Passing by ref means these members must be fields, not properties. They are assigned by GetObject() and read directly elsewhere, so they are probably fields, but I should confirm that when compiling. Several fields share their type's name (Unit, Skills, AinParam). I expect C# to resolve the ref argument to the field in those cases, but the build will tell me.

For the skill buttons I replace the inline block with Cached(ref SkillBtn1) on the first button's check and leave the other four as plain null checks. That is a small behavioural difference. Before, a refresh also happened when SkillBtn5 alone was null. Now only a missing SkillBtn1 triggers it. This is fine if GetObject() fills all five buttons together, which seems likely since it is one lookup routine. I still need to check that, because if the buttons can exist independently, a scene with only button 1 cached would skip the refresh for the others. If GetObject() can't find something, the field stays null and the helper returns null. Every caller already returns early or skips on null, so that path is unchanged.

Nothing outside this class calls the removed getters, since they were private. So the change stays within the file: the helper goes next to the existing typed child lookup, and the call sites switch over. The comments describing load defaults stay as they are.

A test should check four things. First, each load and save method still finds its target on first use when the fields start unset. Second, after a scene reload, which destroys the old components, the next load or save reaches the new instances and not the stale ones. Third, the cooldown reset sets timeLeft to 0 on all present buttons, including after a reload. Fourth, when a target object is absent from the scene, the methods still exit without throwing.